A rotateCollider with limitRotation set should tilt back and forth between -45 and 45 degrees on the z axis. Today it jitters and never swings properly, so limited tilting platforms are unusable. The tilt needs to reverse at each limit and sweep across.

With limitRotation on, the code reads transform.localEulerAngles.z, which Unity reports as 0 to 360. It flips rotationAxis whenever that value is above 45. A small negative tilt such as -10 reads as 350, so it also counts as above 45, and the axis flips every frame on that side. The check for values below 315 only multiplies by 1, which does nothing. The result is that the tilt shakes in place on the negative side and never reverses at -45.

I want to keep the per-frame sign flip and split the angle range at 180. A value strictly between 45 and 180 means the tilt has gone past +45. A value from 180 up to but not including 315 means it has gone past -45. Both cases negate rotationAxis. I prefer this to rewriting the logic around a stored angle because the change is small and the rest of Update stays the same. One risk remains: a large rotationAxis step could leave the angle past a limit on the next frame, so it would probably flip back. The test should start from identity with a z axis of -0.5 and confirm the tilt reaches the 300–320 range. It should then confirm the tilt comes back into 30–45 within a bounded number of frames.